The issue bin code is one crowded class that pulls in many namespaces it never uses, including a WinForms reference that a business object should not depend on. Split it into focused partial pieces and drop the unused references. The item limit check should also be able to report an outcome that warns the user without blocking the issue.

Right now the item limit part of IssueBin imports System.Windows.Forms, the IBC command manager, the adjustment and inventory transaction managers, DbContext extensions, Enums and Query namespaces. Nothing in this part needs them. They tie the business layer to UI and data-access assemblies, and they make it hard to tell what the code really depends on. The same clutter sits in the sibling issue and manager files, so I am trimming those in the same pass. I am moving the core IssueBin properties and state into their own partial, which keeps [Serializable] on IssueBin. That leaves this piece holding only the limit checks.

ItemLimitStatusInfo becomes a private partial class, so its data access can live in a separate part. I am dropping [Serializable] from this declaration. I still need to confirm that the type stays serializable, probably through another part, because CSLA moves it across the data portal. ItemLimitStatus gains a WarningOnly value. Any switch over this enum, and any caller that treats every value other than Allowed as a block, needs a look. A test should check that a WarningOnly result still lets the issue go through.